When a user is deleted, their EmailReports entries in the settings are supposed to be cleaned up. That only works when the cleanup runs against the global settings. Under a user-scoped updater, the entries stay behind in the main settings file. The settings also get rewritten even when nothing was removed. The cleanup should work from any scope and touch nothing when there is nothing to remove.

Today CollectUserEmailReportGarbage reads "EmailReports" from whatever updater it is given, removes the entries whose UserId matches, and always calls SetValue. EmailReports is a root key of the main settings file. So if the caller holds an updater for a user scope, the lookup hits that scope's file, finds nothing or the wrong list, and the global list is never cleaned. The updater can now expose a GlobalScope. For a non-global scope this opens the global updater on first use, commits it with the owner if it changed, and releases it with the owner. I switch to it when the updater is an AppSettingsUpdater. The alternative is making every caller open the global scope itself, which I avoid because callers may already hold a scope lock.

I also collect the matches first and only call SetValue when something was removed. Since SetValue now marks the updater as changed, an unconditional write would force the global scope to be committed every time. The deletion test should seed EmailReports with entries for users 2 and 3, delete user 2, and assert that only user 3's entry remains in the global snapshot.